When the lobby's event info request fails, the home screen never comes up. This happens when the web server is gone or refuses the connection after sign-in, or when the reply is missing its result. The lobby waits on the event page load, and the failed request throws instead of letting it go on. The lobby should open without the event page in these cases, with no exception surfacing and no wait that never ends.

Right now InitEventWebView builds an HttpWebRequest for _urlInfo and calls GetResponse with only the default timeout and no error handling. When the connection is refused, a WebException escapes the method. If the JSON deserializes to null, or has no result, url.result.Url throws a null reference. Even when nothing throws, _eventUrl.Length is read without a null check. In every one of these cases CreateEventWebView is never reached. The lobby, which waits for the web view's load to finish, is never told, so the home screen stays stuck.

I'll set a timeout on the request, catch WebException around the fetch, null-check the deserialized object and its result, and test the URL with string.IsNullOrEmpty. When there is no URL, I won't add a separate signal path. Instead I'll report it through the existing OnDidLoad callback as a failed load with a message. In its error branch, when Registry._scene is the out-game scene, OnDidLoad will call WebLoadEnd on the current StageLobby. That way the missing URL and a real page-load error share one route to release the lobby. It does assume that GetCurComponent returns a StageLobby in that scene, which still needs a look. I'm also not sure the cast stays valid if the stage has changed by the time the failure arrives.

The test should sign in normally, then point Registry._server_WebPort at a port that was just closed, so the event info request gets refused. It should then assert that Engine.Exceptions is empty.